The project names MIDI event types and controller numbers in several places. MIDIConstants has names like NOTE_ON, NOTE_OFF and CHANNEL_CONTROLLER. MidiEventsNames also has names like PROGRAM_CHANGE, CONTROL_CHANGE and TEMPO. MIDIChannelEventController has its own controller names. The same MIDI value therefore appears under different names depending on which file you read, which makes the synth and MIDI tool code confusing to follow and easy to get wrong. The goal is one consistent, descriptive naming scheme in a single place that every consumer uses. Playback and file handling must behave exactly as before.

In the synth's event loop, a note-off is currently detected by comparing getMidiEvent() against MIDIConstants.NOTE_OFF, or NOTE_ON with a zero second parameter. Note-on is matched against NOTE_ON. Controller events are matched against MIDIConstants.CHANNEL_CONTROLLER, and the volume and expression branches then check getParameter1() against MIDIChannelEventController.CONTROLLER_MAIN and CONTROLLER_EXPRESSION, plus those values + 32. Those two groups of names live in different types. Other files reach for a third set through a static import of MidiEventsNames. That scattering is the problem: equivalent concepts are spelled three ways.

I'm consolidating everything on MIDIConstants with names that say what kind of event they are: ChannelEventNoteOn, ChannelEventNoteOff, ChannelEventController, ChannelEventProgramChange, ChannelEventChannelAftertouch, MetaEventSetTempo, MetaEventTrackName. The controller numbers go there too, as MSBChangeVolume and MSBExpressionController. I'm not adding aliases to the older types, because that would keep the parallel vocabularies alive. This is a pure rename, so the logic stays untouched. That includes the velocity-zero note-off rule, the +32 LSB comparisons, the loops over sounfontManager.MidiChannels, and the rule in the other tools that program change and channel aftertouch carry one data byte. The new constants must carry the same numeric values as the ones they replace. In particular, MSBChangeVolume must equal the old CONTROLLER_MAIN and MSBExpressionController the old CONTROLLER_EXPRESSION, otherwise volume and expression handling silently breaks.

Every other consumer needs updating as well. That covers the MIDI tools that build note-off events, bank selects, tempo and track-name metas, and the files that swap `using static MidiEventsNames` for `using static MIDIConstants`. I should also check whether MidiEventsNames and the old controller names still have other callers. A test should pin the numeric values of the new constants: note on/off, controller, program change, aftertouch, tempo and track name, plus volume and expression controller numbers. It should also confirm that a note-on with velocity zero still releases the note.